The colony town screens for Santo Domingo and Port Royal place every building, flag and clickable splash box using numbers typed straight into the setup routines. The same layout values also live in the shared constants, and the two copies have already drifted: the Port Royal store and shipyard splash box values are swapped there. I want each town's layout to come from a single source, so that changing a position means editing one value. Every building, flag and splash box must end up exactly where it is today.

Right now the Santo Domingo setup sets each building's AssetName and then gives bank, church, cityHall, decoration, prison, shipyard, store and tavern literal X and Y values. The two animated flags get the same treatment, for example the bank at 530,145 and nationFlag2 at 695,315. SetDantoDomingoSplashBoxes, whose odd spelling I'm leaving alone, does the same for the seven splash boxes. The Port Royal setup and SetPortRoyalSplashBoxes repeat the pattern with their own numbers. The constants class also holds splash box values per town, so the layout exists twice, and nothing makes the two copies agree.

They already disagree. In the Port Royal splash box constants, the store pair is 240,415 and the shipyard pair is 545,350. The code assigns the opposite: storeSplashBoxX = 545, storeSplashBoxY = 350, shipyardSplashBoxX = 240, shipyardSplashBoxY = 415. If I point the code at the constants without fixing this, the store and shipyard hit areas in Port Royal trade places. That would be a visible regression that looks like a layout bug. So I correct the constants first: store becomes 545,350 and shipyard becomes 240,415, which matches what the game does today. The code's values are the ones players actually see, so they win.

I'm going with constants grouped by town rather than a data file or a per-town lookup table because the shared constants class is already where this kind of value is meant to live. Using it keeps the change mechanical: every assignment keeps its shape, and only the right-hand side changes. Each town keeps its own named value even where the numbers match. Both towns put the shipyard at 250,450, but sharing one constant would tie two layouts together that should move independently.

This is more than the splash box fix. For every building and flag position I have to confirm that the matching building-coordinate constant exists under the town's group with exactly the literal it replaces. Where one is missing, I add it. I also check each splash box constant beyond the swapped pair, since only that hunk of the constants file has been compared so far.

Some things stay as they are. The waves sprite keeps its literal X of -5 and its asset name, since it isn't a building, and asset names stay as strings. Port Royal's decoration still reuses decoration1 and only gets its own coordinates, 420,435, so the comment explaining that reuse remains correct. The flags keep their AnimationFolderName paths. UpdateSantoDomingoInfo and UpdatePortRoyalInfo are outside this work.

A test should load each town and assert that every building, both flags and all seven splash boxes sit at the coordinates the literals give today. It should name Port Royal's store splash box at 545,350 and shipyard splash box at 240,415 explicitly, since those are the values that drifted. A second check could read the constants directly against the same table, so a future swap in the constants fails on its own instead of only showing up as a misplaced click area in play.